In the WScriptEmitter, the code that emits a SetOptVar(...) call splits the optional-variable node's text on semicolons into an array named `buf`. That name says nothing about what the array holds, so the emitter is harder to read and maintain. The array should have a name that reflects its contents. The generated script output must not change.

This branch handles an optional-variable node. It splits `optVarNode.getText()` on semicolons and prints `SetOptVar(` followed by the first piece. For each of positions one to four it prints the piece if it exists and is non-empty, and prints `0` otherwise. It then closes the call and writes the original text as a trailing comment. The array is called `buf`, which reads like a raw character buffer, when each element is really a semicolon-separated field of the node text. I plan to rename it to `fields`.

The rename is purely local. The variable is declared and used only inside this guessing-guarded block, so nothing else in the file or project needs to change. I keep the separate length and emptiness checks, the comma placement, and the `0` defaults exactly as they are, so the output is byte-for-byte identical. A quick check would compare the emitted SetOptVar line for inputs with fewer than five fields, and with empty middle fields, against the current output.